The generated DataSet class no longer lines up with the conversion type names the runtime and the sibling generated classes now use. Its attribute metadata still refers to the old string and gYear conversion kinds. The other generic and genericmetadata classes are being moved onto one common naming, and DataSet has to follow, or it stops building against the updated runtime. Each attribute must keep the same conversion behaviour. That means plain string handling for the ID, URI, date and period attributes, and year handling for publicationYear. Whitespace rules and patterns must not change.

DataSet describes each XML attribute with an AttributeInfoPrimitiveAttribute. Every one passes the XSD name, the IsValid flag name, a Conversions.ConversionType value, a WhitespaceUtils.WhitespaceRule, and pattern and length arguments. Most attributes pass ConversionType.kCtString: keyFamilyURI, datasetID, the data provider and dataflow IDs, the reporting and validity dates, and publicationPeriod. PublicationYear, typed as XmlDateTime, passes ConversionType.type_gYear. The naming is mixed even inside this file, with a kCt prefix in one place and a type_ prefix in another.

The related classes are being moved to one enum spelling. The generic classes used ConversionType.String or ConversionType.XmlString, and the genericmetadata ones used ConversionType.String. All of them now use ConversionType.type_string. The runtime's ConversionType probably exposes members under that type_ scheme, so kCtString and type_gYear will probably no longer resolve, and this class needs the same rename to compile and to agree with its siblings. I still need to confirm exactly which members the enum defines now, above all the year member.

The fix is a one-to-one rename of the enum argument. Every kCtString becomes type_string, and type_gYear becomes type_year. I keep everything else in each attribute as it is: the whitespace rules (kWsCollapse and kWsPreserve stay as they are here), the ID pattern string, the -1 bounds and the empty defaults. I could collapse everything onto a string conversion, or add an alias so the old names keep working. Neither fits. Collapsing would change how PublicationYear is parsed and written, because it is an XmlDateTime holding a gYear and has to keep year semantics. An alias would keep the mixed naming that the other files are getting rid of.

The main edge case is publicationYear. It must map to the year conversion, not to string, so that values like a bare four-digit year still parse into XmlDateTime and serialise without month or day parts. reportingBeginDate, reportingEndDate, validFromDate and validToDate look date-like, but they are declared as strings with string conversion today, and I leave them as strings. Turning them into dates is a different change. The DatasetID and other ID attributes keep the Preserve whitespace rule and their character-class pattern. Only the conversion kind changes.

Beyond this file, every other generated class that still uses kCtString, String, XmlString or type_gYear has to move in step, probably including the remaining generic, genericmetadata and other message classes. I should search the project for any leftover old member names. The runtime's conversion dispatch also needs to handle type_year the same way it handled type_gYear, and that still needs a look before I rely on it.

A test should load a generic DataSet document with every attribute set and save it again. It should check that each string attribute round-trips unchanged, that the ID attributes still reject values outside their pattern, and that publicationYear reads a year-only value into PublicationYear and writes it back in year form. A build of the whole solution against the updated runtime also guards against any old enum names left behind.